The PK rank test's purchase step is wrong. Its first screen asserts that the match page has no Main/BuyTimes control, yet the script later clicks Main/BuyTimes while Alice still has 4 of 5 attempts, and then expects 5/5. A player who still has attempts never reaches that state.

The test should follow the real flow instead. Once today's attempts are used up, the match page shows 0/5. Pressing Start then offers one more match for 20 diamonds, and accepting it leaves 1/5 and the diamond balance the test expects. The point is for the test to cover how purchases actually work.

Today the test runs one fixed script through Screens. It logs in and plays a duel, which takes the server-scored points from 120 to 110 and the attempts from 5/5 to 4/5. It then clicks Main/BuyTimes, accepts Template_Tips/Yes, and expects 5/5 and 300 diamonds. That contradicts the test's own first assertion that Main/BuyTimes does not appear on the match page. In the game, the offer to buy comes from pressing Start with no attempts left. So the test checks a path no player can take and misses the one they do.

To reach zero attempts, I could play four more duels, but that makes the test long and slow. It would also tie the result to the scoring of each extra opponent. Instead I will run the script with a server hook: at a pause point, the hook sets alice's Role.PkTimes to 0 directly in the server world. It does this inside lock (server.World) so it does not race the server's own handling. The client only notices the new count after it fetches the match page again. So before the pause the script leaves with Main/Back, and after it the script opens Match again. The screen taken there should read "0/5", and that becomes the new s[6].

After that the script presses Main/Start. With no attempts left, the tip "Buy 1 more match for 20 diamonds? Purchases left today: 3/3" should appear in s[7]. Accepting it should show "1/5" and PlayerInfoUI/Diamond "300" in s[8]. Note the count becomes 1/5, not the 5/5 the old test expected, because only one match is bought. The assertions for the first six screens stay the same: rank 2, points 120, Dora at 90, the PkPoint of 75, and 110 with 4/5 after the duel. I am dropping the DoesNotContain check for BuyTimes, since the test no longer depends on that control. The waits get shorter too. I want them to be just enough for each screen to settle; I will tune that once the script runs.

This needs the login and Match prefix, plus a run helper that accepts a server callback and honours "#pause". I split the output on "--- screen" and skip the leading chunk, so the screen indices line up as before. The harness's click command is also changing: a target with a collider and renderers under a non-UI perspective camera is now clicked with a tap at its screen position, and layers get their names from EGameLayer. The Dressing and Save clicks in this script probably take that route, so I still need to check that they land. Other tests that use Screens may need the same review.

The test should pin down four things. Exhausted attempts show as 0/5. Start at zero offers exactly one match for 20 diamonds with 3/3 purchases left. Accepting grants one attempt, 1/5. And the diamond balance reads 300 afterwards.